Saving the league or a team without changing anything still corrupts data. On the league screen, an UPDATE with no edits changes the stored draft day when that day is more than six days before today. On the team screen, an UPDATE rewrites the phone in its display format, and the still-owed box shows a stale figure. Untouched records should save back exactly as they were loaded.

The tests in LeagueTests need to prove that an UPDATE which changes nothing leaves the stored values alone. On the league form, loading sets mvDraft.SelectionStart, and the update saves SelectionEnd. Because SelectionStart alone is set, SelectionEnd can probably stay on a different day, which would drift the DEMO league's draft day away from 2026-09-05. I am switching the load to SetDate, which selects only that day. On the team form, dgTeam_DoubleClick shows the phone formatted as "(555) 555 - 0102", but the grid reads it back as digits. Saving the text box as-is stores the punctuation too. I will strip non-digits with a regex in both A_NewTeam and U_Team. For still-owed, the double-click now runs txtFeePaid_Leave, which I am also wiring to txtFeePaid.Leave, so the box shows the league fee less the amount paid instead of the grid's cell.

After the existing load assertions, the league test should click UPDATE and check that leaDraftDay is still 2026-09-05. The team test should assert that the loaded form shows "(555) 555 - 0102" and "25". It should then click UPDATE and check that the row holds teaPhone "5555550102" and teaStillOwe "25.0". Together these pin down the round trip of both fields, so a no-op save cannot quietly reformat or shift them.